When loading more user messages, a failed network request still counts as a loaded page. The next tap skips that page, and the old load-more button may be removed with nothing to replace it. A failed load should leave the page count and the button unchanged, so tapping again retries that page.

In jiazai, page is incremented before the WWW request. After yield return wq, the code carries on whether or not the request worked. It looks up yhxxdj_jzgd to delete the old load-more button and then handles the response. A network error or an unsuccessful reply therefore still consumes the page. The comment even says the page is skipped next time. The cleanest fix is to return early right after the yield, before the button is touched. In that path I step page back down, so the increment stays where it is and the request's parameters are unchanged.

I treat a failure as either a non-null wq.error or a response body that does not contain "200". The substring check is crude, but it is probably how the reply marks success. The matching load-more script for coupons, jzgd_yhq, gets a similar early return, but only on a non-null w1.error. A test should force an error and confirm that page returns to its earlier value and yhxxdj_jzgd still exists. It should then confirm that a successful retry asks for that same page.